The segment update method that spreads the altitude and x/y position from a fixed anchor toward the boss clutters its arithmetic with casts that change nothing. I want these expressions easier to read while every computed altitude and position stays exactly as it is now.

In Update, altitude, x and y are each interpolated by dividing by totalSegments and multiplying by segment, and each time totalSegments is cast to float first. Those casts do nothing. In the altitude line the numerator is already a float, so an integer divisor is promoted to float anyway. In the x and y lines bossX and bossY are doubles, so the division already happens in double. Casting an int to float and then widening it to double is exact for any realistic segment count (totalSegments is probably an int). I keep the (float) on the altitude numerator. Without it, the sum would be divided as integers and truncated, which would change results.

The same cleanup fits the other segment and spawn code. I will drop casts there only where an operand is already floating, and leave integer-division sites as they are. A test should check that altitude, X and Y match current output for several segment values, including segment 0 and the last segment, with negative and fractional boss coordinates.